The room-hopping camera code in ControllerEnvironment has comments that don't match what it does, plus opaque float literals. The rotation easing comment describes a 4 × deltaTime factor and a "position gap", but this block eases rotation using TIME_MULTIPLIER_ROTATION. The note that the next pick "never" returns to the room just left overstates things. The one-third split thresholds are written as 0.33333334f and 0.6666667f, which hide their intent. Comments and thresholds should say what the code really does, with no change in behaviour.

The rotation block moves _rotActual toward _rotTarget with Mathf.Lerp, scaled by Time.deltaTime * TIME_MULTIPLIER_ROTATION. The comment above it describes 4 × deltaTime and 6.7% of the position gap per frame. That reads like it was copied from the position easing. I need to check the value of TIME_MULTIPLIER_ROTATION, and I expect it to be 2. At 60 fps that closes about 3.3% of the rotation gap per frame, so the comment should say that. The line about never landing exactly on the target and the tolerance-based finish check is still accurate.

In the index picker, randX and randY are compared against 0.33333334f and 0.6666667f to choose among left, stay and right (or the depth equivalent). Writing these as 1f / 3f and 2f / 3f states the intent, an even three-way split. Both expressions are constant-folded to the same float values, so no branch changes. I am keeping the inline division rather than adding named constants, because the fractions already explain themselves at the point of use.

The comment before _xIndexLast and _yIndexLast claims the next pick never goes straight back to the room being left. As I read the selection, that is only guaranteed when there is more than one room along the axis. In a single row or column the only available move can be back to the last room, so the comment should say a return happens only there.

A test should pin down that rand values just below and just above each third boundary choose the same branch as before. It should also cover the boundary-index case, where the choice between _pMaxIndexWidth and _pMaxIndexWidth - 1 depends on randX > 0.5f.